When a player hosts a match, acting as both server and client, the match start-up steps run twice because the match-started flag is set once for each role. Start-up should run exactly once per match. Separately, the escort scoring check should not fail when ship managers are not yet available.

Right now the matchStarted setter calls StartUpOperations whenever it is assigned true, even if it is already true. A host sets it from the server path and again from the client path, so start-up work is duplicated. I'll compute whether this assignment is a transition from false to true, capturing that before overwriting _matchStarted, and only then run start-up. I prefer this to tracking host-versus-client at each call site, because the setter then guards itself. Setting it to false still just clears the flag, and a later false-to-true change will start things again, which is what a new match needs.

In the escort scoring block, the server path touches game state on the assumption that shipManagers exists. Reordered start-up could leave it null when this check runs, so I'll also require shipManagers to be non-null. A test should set matchStarted true twice and assert start-up ran once, then false and true again and assert it ran a second time.